Creating a fleet user over the HTTP API cannot carry a profile photo. The method takes an object argument whose photo file lives inside it, but a form post can only bind flat fields and top-level files. That makes it impossible to send the user details and the photo in one request. I want a multipart form to be able to carry an object argument as a JSON field and a file addressed by a dotted path such as userResponse.Photo.File. The file should land inside that argument, so the existing photo handling, including the 500 KB size check, runs over HTTP.

Today the endpoint gathers form fields and files into an arguments dictionary keyed by name. It picks the method whose parameters all appear there or have defaults, then converts each value with Convert. For a form field, Convert turns a string into any non-string type with new JValue(text).ToObject(type). That works for numbers and primitives but not for a class such as Service_Request: a JSON string wrapped in a JValue will not deserialize into an object. Files are bound only when their name equals a parameter name. So a photo that belongs at userResponse.Photo.File has nowhere to go, and Createfleet cannot receive one.

I make two adjustments. First, when the target type is a class, Convert parses the string as JSON with JToken.Parse before ToObject, so an object argument can be sent as one JSON form field. Second, after the values are built and before Invoke, a new step walks each IFormFile whose key contains a dot. It matches the first segment to a parameter case-insensitively and follows the remaining segments as public instance properties, also case-insensitively. Any null intermediate object is created with Activator.CreateInstance, and the file is set on the last property. The alternative is to give the method an extra file parameter, but that would change the business interface just to suit HTTP. Dotted paths keep the service signature unchanged.

Edge cases: unknown parameters or properties are skipped rather than throwing. A dotted file does not count toward parameter matching, because its key matches no parameter name. The test should post a JSON userResponse, a domainname and a photo. It should check that the stored ProfilePhoto path and the file size on disk match, and that a 600 KB photo returns the "Photo Size Must Be Under 500KB!" message. That test needs the web root set explicitly to wwwroot in Program.Build.